Several UI and board scripts are hard to read because their locals and fields have meaningless or misspelled names such as `list`, `flag`, `num`, `a`, `aux`, `choosen_difficulty` and `SpinerIndexSpin`. In the pawn bar script, the setup that filters the four pawn characters down to those in the current game, and the layout that spaces the icons, only make sense after tracing every line. I want these names to say what the values mean, so the code can be reviewed and changed safely. Game behaviour, layout and card placement must stay exactly as they are now.

The pawn bar setup builds a list of four characters in a fixed order: SilverHorse, Spooky, Scott, Kelly. It walks that list backwards and checks each entry against `Game.Manager.GetCharacterList()`, using a boolean called `flag`. When a character is not in the game, it removes that entry and also removes and hides the `player_icons` entry at the same index. The remaining characters are then mapped to their positions in `character_dictionary`. `ArrangeCardsInSpace` works out a total width from `cardSpace` times the icon count, then starts from half that width to the left, offset by half a card, and steps right by `cardSpace`. None of this is wrong. The trouble is that `list`, `flag`, `num` and `a` hide the intent.

I will rename inside the methods only. `list` becomes `allCharacters`, `flag` becomes `inGame`, `num` becomes `totalWidth` and `a` becomes `firstPosition`. One caveat: after the loop, `allCharacters` holds only the characters that are in the game, so the name fits the starting state better than the end state. I accept that, because the name mainly explains the fixed starting roster. The list is allocated twice in a row. That is redundant but harmless, and I leave it so this change stays about naming only. The backward iteration has to stay. Removing by index while walking forward would skip entries and would break the index pairing with `player_icons`, which the code relies on matching the roster order.

The same pass covers the other scripts. The renames there are `vector` and `num` to `direction` and `angle` in `FixRotationAndPosition`, the width and height temporaries in `ResizeRawImageTexture`, `aux` to `spots` in the board tile setup, `a` to `buttonIndex` in the player chooser, and `choosen_difficulty` to `chosen_difficulty`. Those are all local or private, so they stay within their files. `SpinerIndexSpin` is public, though. Renaming it to `SpinnerIndexSpin` means updating its caller in the spin UI, and I still need to look for any other callers or serialized event bindings in scenes or prefabs that refer to the old name by string.

Nothing should change at runtime, so any test should pin that down. With a game of two or three characters, the same icons should be hidden, the dictionary should map each remaining character to the same index, and the icons should land at the same local positions and rotations as before. The spin, image resize and tile placement should also behave the same. Beyond that, the main check is that the project compiles and that nothing still refers to the old method name.